The DrateVik app ignores the QuavaFen settings support. Nothing loads or saves user settings, the colour theme is never applied, and the wheel behaviour is absent. Startup should set these up before the main form opens. The main form's layout, settings editing and debug flags should then work, and state should persist between runs.

Right now Main only enables visual styles, sets the text rendering default and runs MainForm. None of the QuavaFen infrastructure is ever started. MainForm will read AppSettings.SettingsHolder["MainForm"] on Load and call ColorThemes.AddForm, and Dynamo falls back to DynInfo objects. So the global DynInfo, the registered colour-theme settings property and the loaded settings must all exist before Application.Run. Otherwise the form reads empty or unregistered state.

I am putting this in a small InitSettings helper called just before Application.Run. It assigns DynInfo.GlobalDynInfo first. It then adds the ColorThemes settings property to AppSettings.Settings before LoadSettings, so the saved theme has somewhere to land. The WheelFilter relies on user32, so I register it only when the platform is Win32NT. That keeps Mono on other systems from failing. A test should confirm that a saved theme and form layout come back after a restart, and that startup still works off Windows.